On the OSM map control, selecting or dragging a geofence shape with the map tools does not work reliably. Each mouse step repaints the map, and every repaint reloads the layers' data. That rebuilds the geofence shapes, so the shape being selected or dragged is lost. Editing geofences needs the shape to stay in hand until the user lets go.

At present `Draw` clears the surface, draws the tiles, and then calls `LoadIntersectingLayerData(Envelope)` on every enabled layer before rendering it, on every paint. Tools call `Refresh` on each mouse move, for example ZoomTool while it draws its frame. So each step reloads the layer data. For the geofence layer that probably recreates the shape objects, and whatever reference the tool holds to the selected or dragged shape goes stale. The view has not moved, so that reload gains nothing.

I can tell a tool-driven repaint apart by overriding `Refresh` and setting a flag around `base.Refresh()`, with a try/finally so an exception cannot leave the flag set. I also remember the envelope from the last load. A refresh-driven paint skips the load unless the envelope changed, so panning during a drag still loads new data. Any other paint, such as an invalidate or a resize, still loads as before.

Checking only the envelope is not enough, because real data changes would then never show. Skipping loads on every paint has the same problem. Gating on the refresh path keeps the change narrow.

A test should select or drag a shape through repeated `Refresh` calls and check that the same shape instance survives. It should also check that a changed envelope still triggers a load.